The upgrade test breaks or misleads once other tests in the same process have already changed some settings. Today it asserts that the read-only settings come back after an upgrade and reload at their defaults, and that ValidClients holds a fixed list of three addresses. What it should check is that these settings keep whatever values they had before the upgrade and are not saved as empty strings, which is the Mono problem it exists to catch.

Right now the test puts ApplicationVersion to "---" so the program upgrades the settings, runs it, and then calls Settings.Reload(). After that it compares CreateTablesStr, CreateDbStr, CymeRoConnectionStr and UdpNetSegment with Settings.Properties[name].DefaultValue, and compares ValidClients with three hard-coded addresses. The settings object is probably shared across the test process. If any earlier test writes one of these values, the default comparison no longer matches, even though the upgrade worked. The real concern is that Mono saved settings still at their default as empty strings, and that is not the same thing as "equals the default".

So before RunProgram I take a snapshot of the same five settings. ValidClients becomes a comma-joined string and the others are read as strings. After the reload I compare the current values with that snapshot. I also assert that none of the snapshot values is empty. Without that check, a store that was already blank would compare equal to itself and the test would pass. I'd rather capture the values than reset them to defaults first, because resetting would clobber state that other tests may depend on. The assertions on ApplicationVersion and on the data file stay as they are.